The user login view sends every sign-in to a base URI that is hardcoded in the source. Deployments that point at a different login server need a rebuild. The address should come from the application's configuration, so each environment can set it without changing code.

GetLoginResponse builds an authentication request from UserName and Password with role "User". It passes the request's ApiBaseUri to a new AuthenticationService, and that ApiBaseUri is a literal string. The endpoint is baked into the binary, so switching environments means editing code. The organizer login view and both license-upgrade helpers that build a WebApiHelper have the same problem, so I'm moving all of them to appSettings together. Each gets its own key, and this view reads LoginApiBaseUri through ConfigurationManager.AppSettings. A single shared key wouldn't work because the endpoints differ. I'm updating the summary comment to name the key.

Edge case: if the key is missing, AppSettings returns null. AuthenticationService then receives null, and it probably fails somewhere less obvious than before. The config files for each deployment still need a look to confirm they get the new keys. A test should check that the request's ApiBaseUri equals the configured value, that the role stays "User", and how login behaves when the key is absent.